The image preview component leaks GDI resources. Each solve replaces the preview bitmap without releasing the old one, and every canvas redraw creates fonts and capsules that are never freed. Loading an image from a file path also keeps that file locked, so the user cannot edit or overwrite it while the component holds it. Memory and handles should stay bounded, and source files should be left free.

Right now SolveInstance overwrites `preview` with either the resource placeholder or `NewSize(inputImage)`, and the old bitmap is simply abandoned until the finalizer runs. The render path in the attributes class builds a `GH_Capsule` and a `myFont` on every draw and never disposes them. Redraws are frequent, so GDI handles pile up quickly. The file branch casts the result of `Image.FromFile` straight to `Bitmap`. GDI+ keeps the file open for the lifetime of that image, which is why the user's file stays locked. I'll load it inside a `using` block, copy it into a fresh `Bitmap`, and let the file-backed image be disposed right away. A failed load still lands in the existing catch and falls back to the placeholder.

Before reassigning `preview` I'll dispose the old one with a null-conditional call. I'm not going to dispose `inputImage` in the same way. On the no-input path it is the resources placeholder, and I'd need to check whether disposing that shared object is harmless. The capsule seems to be created only for its bounds, so I can dispose it immediately. The font is disposed once drawing finishes. In the wire-marker drawing I'll reuse the existing pen rather than allocating new ones, and dispose pens, brushes and fonts after use. A test should confirm that a source file can be renamed or deleted after loading, and that GDI handle counts stay flat across repeated solves and redraws.